Several local names in the BioShake control tool describe something other than what they hold, which makes the polling and status code hard to follow and invites mistakes. The array passed to Split in the status polling branches is called as if it held characters to trim. The counter of devices that support the ELM option reads as if it were tied to shaking. In the related form code, a variable holding shake speed is named after acceleration in one place and after time in another. These names should say what the values are, and behaviour must stay exactly as it is.

In the polling loop each status branch (getShakeActualSpeed, getShakeRemainingTime, getShakeState, getTempActual, getElmState) declares a local char array holding a single comma, called charsToTrim. It is never passed to Trim. It goes only to pqd.Response.Split, and trimming happens later through resultString.Trim(). A reader who sees charsToTrim will expect it to be trimmed off the ends of the reply, when it is really the field separator. I'm renaming it delimiterChar in all five branches. Each declaration sits in its own if/else block, so the same name in each is fine and the renames don't clash.

In the routine that sets the global button texts, six counters are rebuilt on each pass from the per-row buttons. One is tableItemsWithOptionShakeElmOn. It goes up whenever a row's ELM button isn't "unsupported", and it is the denominator for avgElmMode. So it counts devices that have ELM enabled. It doesn't count devices that are on, and it has nothing to do with shaking. Its neighbours are tableItemsWithOptionShakeEnabled and tableItemsWithOptionTempEnabled, so tableItemsWithOptionElmEnabled fits the pattern and pairs clearly with tableItemsWithOptionElmOn, the numerator. I'm changing the declaration, the increment and the division together. If I missed one, the compiler would fail, which is a good check here.

The form code sharing this cleanup has the same issue. The string sent with the ssts command is built from SpeedTextBox.Text, but it's called requestShakeAcceleration. In the global-speed handler, the value read from globalSpeedTextBox is called shakeTimeString. Those become requestShakeSpeed and shakeSpeedString, and the places that use them change to match.

I thought about going further, for example hoisting the repeated comma array into one shared field or moving the split-and-trim logic into a helper, since all five branches repeat it. That would change how the code is organized and not just what things are called, and it would make this cleanup harder to review as behaviour-neutral. Renaming alone keeps every Split call, every comparison and the NaN behaviour of the ratio exactly as they are. With no supported devices, 0/0 stays NaN, the comparison with 0.5 stays false, and the second text is still chosen. The comment describing that is still correct, because only the counter's name changes.

The edge cases are the ones already there, and they don't change. A null reply still re-queues the request through restoreDataInQueueAfterCommError and continues. Rows reading "unsupported" are still left out of both the numerator and the denominator. The speed clamp at 200 in the global handler uses the renamed string the same way as before.

For testing, what matters is that behaviour stays the same. A test should feed a comma-separated reply into each status branch and check that the parsed fields and their trimmed values are the same. It should also set up a table where some ELM buttons are on, some off and some "unsupported", and check that the global ELM button text still follows the on/enabled ratio, including the case with no devices. A speed-start test should confirm that the first queued request is still "@" + letter + "ssts" + the speed text, with priority 1.